Two bugs in the game. First, when an explosion pushes nearby objects, the push direction is wrong whenever the room has been rotated by the level generator: the push follows the room's own axes, not the real world direction from the blast to the object. Second, pressing Escape on the "not enough money" panel closes the panel, but the level cards stay unclickable afterwards. Explosions should push outward in world space whatever the room's rotation, and Back should leave the level cards usable again.

In Stuff, an object within 1.5 times the blast radius gets an impulse of (T.transform.localPosition − _myTransform.localPosition) × 100. Local positions are relative to the parent, so once the room's root transform is rotated, this vector lies on the room's axes and not the world's. That is wrong for a world-space force. Using transform.position on both sides gives the true world offset. I will keep the magnitude and the 1.5 × radius band as they are. The offset is still scaled by raw distance rather than normalized, but that behaviour is outside this fix.

In the Smash Escape handler, the PanelNoMoney branch hides the panel and calls EnableShopColliders. Escape from the no-money panel should return the player to the level cards, so the handler should call EnableColliders, which is probably what turns the level cards' BoxColliders back on. I should check that EnableColliders really covers the "Level Standard" card and nothing unwanted. The ShopPanel branch stays as it is.

For tests, the explosion test rotates currentLevel[0] by 90° around Y before the first frame. The sofa, which the unrotated room pushed by (-500, 0, 0), should now get about (0, 0, 500). I compare within 0.01 because the rotation adds float error. The cooler should still get zero force and the sofa should still lose 20 health. In the level-lock test, pressing Escape and waiting one frame should hide PanelNoMoney and leave the Level Standard collider enabled.